The menu scene feels static. The environment camera behind the main menu never moves, the Play button sits without any animation, and the helicopter in the intro has a rotor that does not spin. The menus should feel alive: the background view slowly turns, Play gently pulses to draw the eye, and the heli's rotor visibly spins during the intro.

The Menus setup currently creates the EnvCamera object with nothing attached to it, so the background view stays fixed. It creates the Play button on the MainMenu and wires it to OnPlayButtonPressed, but nothing else uses the button. The Heli gets a MoveHeli component, a HeliCamera and its path points, but it has no rotor child at all. The behaviours that give motion already exist elsewhere in the project: RotateCamera, ScaleAnimation and RotateX. The missing piece is that this scene never attaches them. So I attach them here instead of adding ad‑hoc animation code to MainMenu or MoveHeli.

RotateCamera needs its environmentCamera reference, so I point it at the EnvCamera object's own transform and set cameraRotSpeed to 5 for a slow turn. Button returns the created object, so I can add ScaleAnimation to it directly. I set intensity to 0.2 and limit to 0.1 so the pulse stays subtle. I add a Rotor child under Heli and give it RotateX. I need to check that RotateX spins around the axis that suits the rotor model, and that ScaleAnimation's scaling doesn't break the button's hit area. A scene test should confirm that EnvCamera carries RotateCamera with its environmentCamera set, that Play has ScaleAnimation with those values, and that Heli has a Rotor child with RotateX. I'll also update the comment on Menus to match.